When an Obra is built with the full-field constructor, the googleId value passed in is thrown away. The object comes out with googleId null even when the caller supplied one, so a work record loaded or copied this way loses its Google link. The constructor should keep googleId like every other field it takes, and its documentation should stop saying that the argument is ignored.

The long Obra constructor copies each of its parameters straight into the matching field, with no checks and no null replacement. The one exception is googleId. It is in the parameter list but never assigned, and the summary comment even says the argument is ignored so the field stays null. Any caller that builds an Obra through this constructor, most likely when mapping rows from storage or cloning, therefore gets an object with no googleId. Anything later that relies on that id will treat the work as unlinked.

The fix is to assign this.googleId = googleId next to the other plain field assignments, near numeracionFacturas. I'd go through the field rather than a property setter, the same way the other simple values are set. That keeps the constructor's rule of taking values as given, so a null googleId stays null, just like the null strings elsewhere. The doc comment then has to drop the part about googleId. Sitioweb and comentario are still not parameters, so the comment about them staying null remains true. I should check that a googleId field really exists under that name in the class, and look at whether any caller passes a placeholder there that it expected to be discarded.

A test should build an Obra through this constructor with a non-null googleId and check that the value is kept. It should also pass null and check that it stays null, so the constructor keeps its rule of no replacement.